The template editor no longer compiles against the updated player, document, timeline and audio libraries. Those libraries renamed many enum members, such as the playback quality and display modes, seek monitor and simulate modes, timeline edit modes, PIP edit mode, document change types and audio routing. The timeline's range and selection queries now return their values through out parameters. The editor should build again and behave as it did before: the same preview quality, the same stereo audio setup for the story tool, and the same seek and simulate behaviour for each timeline editing tool.

Right now this editor code uses the old member names everywhere it talks to the player and timeline. The preview model is set to PlaybackQuality.Premiere. The story tool audio format uses AudioType.Auto with Routings.Stereo. The document-changed handler switches on DocumentChangeType.Structure, falling back to it when changedArgs is null. GetRange and GetSelectionStartEnd are called with ref. The timeline model is reset with PipEditMode.Off. The seek-monitor selection maps TrimTool, TwirlyTool, ScrubTool, SlideTool and MultiEffectsTool to eSeekMonitor and eSimulateMode values. The source preview is forced into PlaybackDisplayMode.Error. None of these names exist in the updated libraries, so the file fails to build.

I am not redesigning anything here. I am renaming each reference to the member that plays the same role in the new API. For the timeline tools, clipTrimming takes SM_Trim, trimRoll takes SM_TrimAdjust, trimMove takes SM_Trim, clipMoving takes SM_Move and clipAdjusting takes SM_Move. AudioScrub becomes SM_SeekAudio in each OR'd case, AudioOnly becomes SM_ReSeekOnly, and the defaults become SM_Default and SM_NoCompile. Which tools set a simulate mode stays the same. The scrub and multi-effects equivalents still leave it at the default. The proxy layer's own initialisation now starts from SM_Default and SM_NoCompile too, which fits with using them as the neutral values here.

A few mappings are less literal and need care. No single Stereo member exists any more, so I am spelling it as Channel0 | Channel1. I am assuming that is a two-channel stereo layout, but the new Routings definition still needs a look. AudioType.Auto has no direct counterpart, and AudioType.None is the closest fit. I should confirm that the document manager still picks a type by itself with None rather than producing no audio. Premiere becomes PQ_Render, the full-quality mode. The old Error display mode, used while the source preview is suppressed, becomes PS_Default. That is probably not an exact equivalent, so I want to check that the saved _oldPreviewMode still gets restored afterwards. Another editor also moves its half-scale mode onto PS_Default, so the new enum is probably coarser than the old one.

For the document-change switch, the old Structure value becomes Modified, and the null fallback moves with it. Both the Modified and Metadata branches are plain breaks, so there is no behaviour change here. The comment about a null argument being a structural change may need rewording so it does not mislead. Changing ref to out in the range queries means start and end no longer need meaningful values before the call. The MarkIn/MarkOut branch assigns them itself, so that path is unaffected. If neither query succeeds, the values will be whatever the out call wrote, which should be checked against the fallback branch that follows.

Other callers across the solution need the same treatment. The media editor's change handler moves from DataChanged to Modified, and Document.Refresh() now needs ToArray(). The montage editor's Seek calls gain the extra arguments. The proxy gains a settable SeekMonitor and a Playback_DisplayMode property. I should search for any remaining uses of the old names before building.

Testing is mostly a build plus behavioural checks. For each timeline tool, with and without audio scrubbing, a test should confirm the seek monitor and simulate mode the player receives. The preview should open at render quality. The story tool's audio format should come out as two channels at 44100 Hz. Forcing the source preview into PS_Default and back should leave the original display mode in place.